Battery readings from the connected BLE device are handled in two separate places today, depending on whether a receiving project is currently selected. The logic is the same in both places and is written twice, so the two copies can drift apart. I want the battery level reply to be handled once. It should update the connected device's charge and notify any listener no matter which project state is active. Battery display must stay correct both before and after a project is chosen.

Right now `handleData` computes the command type and then forks on `curProjectInfo`. When no project is set, it logs that data arrived without a target. If the command is 10041 and `hasBytes(data, 8, 2)` holds, it reads the two-byte value at offset 8, stores it in the connected item's `ElectricQuantity`, calls `electricQuantityBack`, and returns. When a project is set, the switch has its own `case 10041` that does the same thing with slightly different ordering. It calls `getIntFromData` twice and logs a different message. Battery status is independent of any project, so it does not belong behind that branch.

I'll move the 10041 handling above the `curProjectInfo == null` check so it runs once for every incoming packet. I'll also delete the switch case. The null-project path then just logs and returns, as before. I considered keeping only the switch case and letting it run without a project, but the rest of the switch dereferences `projectInfo` (for example, writing `transmissionMode`). Letting the null case fall through would risk a null reference. Pulling battery handling ahead of the guard avoids that.

Edge cases to keep: a short packet still skips the update because of the `hasBytes` check. A missing connected BLE item still skips both the assignment and the callback, and a null `electricQuantityBack` is still tolerated. With a project set, a 10041 packet now goes on to the "handleData 收到数据" log and into the switch. With no matching case, I expect it to do nothing more, but the switch's default branch still needs a look. A test should send a 10041 packet with and without a current project and check that the callback fires exactly once with the same value each time.